The secondary-resource availability form no longer builds against the current grid control and global-info types. It reaches cells through an accessor the row type no longer offers, and it looks up the null-date constant in a namespace where the class no longer lives. Because of this, the availability calendar cannot be compiled or tested. We need to confirm that a quantity typed into a half-day cell limits only that slot, and that Delete restores the default. The form should compile and behave as before: same markers, tooltips, gradient colours and date checks.

The form's grid code mixes two ways of reaching a cell. Plain reads and tooltips use the indexer form, `Rows[e.RowIndex].Cells[...]`. The custom properties, `TexteComplement` and `GradiantColor`, and the paste loop that builds a `VsDataGridViewCell` go through `get_Rows(...).get_Cells(...)`, because only the grid's own cell type carries those properties. The date-validity check compares both dates against `global::DirectPlanning.AppLayer.claGlobalInfo.DATE_NULLE`, and a date at or before it fails.

These call sites are what break the build. The row object returned by `get_Rows` probably exposes its cell accessor now as a method named `Cells` rather than `get_Cells`. `claGlobalInfo` is reachable as `global::DirectPlanning.claGlobalInfo`, not under `AppLayer`. I still need to check the grid row type's declaration to confirm the exact member name, and confirm that `DATE_NULLE` keeps the same value in its new home. A changed value would silently shift which dates the check rejects.

The smallest fix is to keep `get_Rows(...)` and swap only the cell accessor to `Cells(...)`. I will not convert these sites to the indexer form used elsewhere. The indexer returns the framework cell type, which has no `TexteComplement` or `GradiantColor`, and the paste loop needs a `VsDataGridViewCell` to hand to `f_getPlage`. Adding a cast would hide a type mismatch rather than express intent. For the constant, I spell out the fully qualified name the same way as before, just without `AppLayer`. That keeps the `<=` comparison unchanged for both `p_dteDebut` and `p_dteFin`.

The behaviour around these lines must stay exactly as it is. The marker comment says an empty `_strToolbarText` clears an earlier marker, so the assignment order has to stay the same. The tooltip text still reads columns at offsets +4, +0 and +3, and the gradient still uses the value at +2, pastellised by 0.25. Other places in this file, or in sibling forms, probably still call `get_Cells` or the old `claGlobalInfo` path, so I need to search for them.

A test should drive the form through a real edit. Configure it in modification mode at half-day interval for a resource with 5 available in the day shift. Type 2 in one cell. Then check that only that half-day reports 2, that the afternoon and the next day stay at 5, and that hours outside the shift are 0. It should also read back the row's value, -Mod, -Min and -Def columns, then press Delete and check that the quantity returns to 5. That exercises the cell accessor on the edit path. A paste case and a null-date case would cover the other two changed spots.